Loading grid settings that contain two column ids differing only by letter case, such as "Bid" and "bid", currently throws. From OnNext the error is caught and logged; from load_from it reaches the caller. Such settings should load without an exception rather than failing the whole load.

Right now settings_map is built with grid_settings.columns.ToDictionary keyed on normalize_id(cs.id). As the existing comment says, ids that become equal after lowercasing make ToDictionary throw ArgumentException. Saved settings with both "Bid" and "bid" are enough to break the load. In OnNext that only produces a log entry, but load_from lets the exception escape. column_map over _columns is built the same way, but the task is about saved settings, so I'm leaving it alone.

I'll group the settings by normalized id and keep the first entry of each group, then build the dictionary from the groups. The alternative of catching the exception would lose every other setting, so grouping is better. After grouping, settings_map can have fewer entries than the settings list. The comment says the count check further down then skips the reorder; I still need to confirm that check really compares against the original list. A test should load settings containing "Bid" and "bid" through load_from and check that it does not throw, that the first entry is the one kept, and that the column order is left unchanged.